In the alerts admin form, creating a new alert for a group does not work properly. Pressing New, filling in the alert and saving overwrites whichever alert was loaded from the list instead of creating a second one. The exception days added to the new alert are also not stored with it. Users lose the existing alert's settings and get an incomplete new one. Saving after New should add a separate alert beside the loaded one, and any exception days entered for it should be saved with it.

The New button handler calls ValoresPorDefecto and Bloquear(False) to clear and unlock the fields, but it never touches iIDAlerta. That variable still holds the id of the alert loaded from lbcAlertas, so when Guardar runs SET_Alert_Detalles it probably updates that alert rather than inserting a new one. The fix here is to set iIDAlerta to 0 in the New handler, right after the defaults. That is the value the save path already uses to mean "new alert". I prefer this to adding a separate "is new" flag, because the Guardar code already branches on iIDAlerta = 0 for the exception days.

That branch has a second problem. Guardar calls GET_Alertas as soon as SET_Alert_Detalles succeeds. Reloading the list loads another alert, which presumably sets iIDAlerta again, so the check on iIDAlerta = 0 that follows is false and the days in lstExcepciones are never sent. I will keep the save result in a local variable, send the days while iIDAlerta still reads 0, and only then reload the list if the save succeeded. The days are still sent one request per day with results unchecked, as before. How SET_Alertas_Dias_Añadir finds the new alert's id when iIDAlerta is 0 needs a look, since that path now actually runs.

The test should use a group that already has an alert (group 105). It presses New, fills in a description, Monday, a value of "0,5" and one exception day, then saves. It should check that the list shows both the old and the new alert. It should check that the new row in alerts has IDGROUP 105, DAYS "L" and VALUE 0.5. Finally it should check that the exception day in alertdays belongs to the new alert id, ignoring any row for alert 1.